The XML export in the model data manager has no automated test, so a regression in it would go unnoticed. The Excel export test drives its dialogs with a timer inline, and that handling only recognises the Excel save dialog by its title, so it cannot be reused for the XML export. I want a test proving that exporting to XML writes every model (at least DV-100, DV-200 and GP-5) with exactly the columns set in the XML export settings. I also want the dialog handling shared so both export tests stay short and work the same way.

The Excel export test starts a 100 ms timer before clicking `ExporttoExcel`. On each tick it takes the last open form. If that form is `ExportToExcelLinkedItems`, it ticks the linked-document box and presses OK. If the form's title equals the `SavePartsList` resource string, it treats it as Mono's save dialog: it types the path into the drop-down combo and clicks the button labelled Save. Any other modal form that is not `ManageModelData` gets closed. That logic is specific to Excel in two places: the linked-items form is hard-coded, and the save dialog is found by a title that the XML export's save dialog probably does not share.

To test the XML export I need the same dance around a different button, `ExporttoXML1`. Copying the timer would duplicate about twenty lines, and I would still need a different way to spot the save dialog. So I am pulling the timer into a helper that takes the click, the target path, and a callback for the program's own dialogs. Each test then says only what is special about it. For Excel that is ticking `chkLinkedDoc` and pressing `butOK`; for XML there is nothing.

Inside the helper I classify the top form differently. A form that is not modal is ignored, which also covers the manager itself, because it is opened with `Show`. A modal form whose type lives in the same assembly as `ManageModelData` belongs to the program and goes to the callback. Otherwise, a modal form containing a button whose text, with ampersands stripped, is "Save" is taken to be the save dialog. This works whatever the dialog's title is, so the resource lookup is no longer needed. Anything else, such as a message box, is closed. The Excel test's callback can then simply cast the form to `ExportToExcelLinkedItems`. If another dialog of ours ever shows up, the cast fails loudly instead of the form being silently closed.

The XML test passes no callback, so it relies on the XML export opening no dialog of the program's own before the save dialog. That needs a look in the export code before I trust the test. The combo box lookup still uses `First`, which is fine as long as Mono's dialog keeps its editable drop-down for the file name.

The XML export reads its columns from `ExportXMLSettings.xml` in the local settings folder from `CUtility().LocalSettingsPath`. The test has to create that folder and write a serialised `SearchCriteria` holding two properties, `ModelCode` and `Description`. Otherwise the column set depends on whatever the machine already has. This probably overwrites a real settings file when the tests run on a developer machine. I should check whether the test library fixture already redirects that path.

The test should load the saved document and check two things. First, the model codes, taken as the first child element of each model element, include DV-100, DV-200 and GP-5, as the Excel test checks. Second, every model has exactly two child elements, which shows the export honoured the settings rather than dumping every property. The existing Excel assertions stay as they are, so the refactor is checked by that test still passing.